In the level marker class, the two private fields that hold the flash and brightness-helper objects are named as if they hold materials, but they are MeshRenderer references. In AnimateStateChangeToNeedToPassed, their `.material` is copied into locals named `__flashMaterial` and `__brightnessMaterial`, so the field names and the local names clash and look like the same thing. This is confusing to read and invites mistakes. The fields' names should say that they are renderers. Behaviour must stay exactly the same: same lookups, same activation and deactivation, same animation.

The class keeps two private MeshRenderer fields, `flashMaterial` and `brightnessMaterial`. During setup they are filled from the marker's "Flash" and "BritnessHelper" children through `GetComponent(typeof(MeshRenderer))`. AnimateStateChangeToNeedToPassed reads `.material` from each field into locals called `__flashMaterial` and `__brightnessMaterial`. It then activates both GameObjects through `.transform.gameObject.SetActive(true)`. HideFlashEffects later deactivates them the same way.

The problem is only naming. The fields are typed MeshRenderer but named "Material". The locals really are Material instances and carry almost the same names. A reader of AnimateStateChangeToNeedToPassed sees `flashMaterial` and `__flashMaterial` side by side with different types. It is easy to pass one where the other is meant, for example to call `.material` twice or to treat the renderer as the sprite-sheet material whose offset the animation moves.

I'll rename the fields to `flashRenderer` and `brightnessRenderer`, which matches their declared type. I could rename the locals instead, for example to something with a "Mat" suffix, and leave the fields alone. But the fields are the misnamed part, and the locals correctly describe what they hold. Renaming the fields fixes the real mismatch and leaves the animation body as it is. I also won't change the casts or the `.material` accesses. `.material` makes a per-instance copy, and switching to `sharedMaterial` would change rendering behaviour, which is out of scope.

The fields are private, so the rename should stay inside this class. The places to update are the declarations, the two assignments in the setup code, the material and SetActive lines in AnimateStateChangeToNeedToPassed, and the two lines in HideFlashEffects. I still need to search the rest of the class for any other mention of the old names, for example inside the animation closure further down, so nothing is left pointing at a removed field. Nothing serialized depends on these names, because they are private and not serialized fields. The child lookup strings, including the "BritnessHelper" spelling, must stay untouched, since they must match the names in the scene hierarchy.

A test would pin down that behaviour has not changed. For a marker built in the NEED_TO_PASSED state, the flash and brightness child objects become active after AnimateStateChangeToNeedToPassed and inactive after HideFlashEffects. A successful compile is the main check for a pure rename.